Finding objects in the tests, the console harness and the game code uses the untyped FindObjectOfType with a cast. Each caller writes out the same cast, and the tests and the console runner each keep their own copy of a helper for it. Lookups should be typed and read directly, with no duplicated helper.

Today GameTests has a static FindPlayUI helper that calls GameObject.FindObjectOfType(typeof(PlayUI)) and casts the result to PlayUI. Load and the restart/home test call it. The console runner keeps an identical copy for Run and PrintStatus. The aeroplane script does the same thing by hand for GamePlay: it casts into a local g1 just to call StopCoroutine("WaitForGameOver"). The generic FindObjectOfType<T>() overload returns the typed object directly. That makes the helper a one-line wrapper around a cast, so I'll call the generic method at each site and delete both helpers. Keeping one shared helper would still leave a duplicate in the runner and wouldn't help the game script.

Behaviour should not change. The generic version still returns null when nothing is found, which PrintStatus relies on through its `if (ui)` check. The tests have to keep making a fresh lookup after a reload, so that Assert.NotSame still compares the old ui against the new PlayUI. The existing restart, home and next-level tests should keep passing unchanged. Other call sites that use the cast pattern probably need the same treatment.